The character illustration test only covers the name, NPC and main story tab. The sub-story tab, which lists a character's side stories with their heroes' icons, is never exercised. It should be opened and checked so regressions in that list get caught.

Right now the illustration test in CharacterTests checks character 101's name, that the NPC child's name starts with "npc101_1", and the main story text. Then it closes the window. The host side does not yet hang a sub-story tab on the illustration. So I am building one: an IllustrationSubStoryContain with a scrolling IllustrationSubStoryItemList, plus a pooled IllustrationSubStoryGridItem row prefab whose title is labelled and whose show button takes its state. The contain gets passed to AddTabWindow as the second tab.

In the test, I switch tabs the same way a user would, by sending OnPress to button 1 of the TabWindow. I use that rather than calling the tab selection directly. I then expect exactly one row, "The Knight's Oath", carrying two IconSelectTrigger icons for its heroes. Since there is a story, the contain's empty message should be inactive. Those three facts pin down how the rows are filled, how the heroes' icons are generated, and how the empty state is toggled. The existing close assertion stays after these checks.